In the face detection demo, both the detect button and the blacklist button go straight to the detection control even when the snapshot time or a numeric setting holds text that is not a number. Such settings are the scale factor, minimum neighbors, and the minimum and maximum object sizes. Instead of doing that, the form should stop and tell the user which input needs fixing. It should leave the face count and list unchanged, the same way it already handles a missing video, source image or output path.

Button2_Click and Button4_Click already check the form before doing any work. For video input, Button2_Click stops with a message when no video is given. Both handlers stop when RadioButton3 is selected and no source image is set, and when RadioButton1 is selected and no output path is set. Past those checks, each handler moves on to configure AxFaceDetectionControl1 with the cascades and the other settings. The snapshot time and the numeric text boxes are never checked. Text like "one" or "wide" therefore reaches code that probably converts it to a number, where it may fail or produce a wrong run.

I'll add two guards to each handler and keep the existing style: a bool flag, then a MessageBox and an early return. The snapshot time applies only to video input. In Button2_Click it goes inside the existing video branch, so it runs after the "Please input video first" check. In Button4_Click I gate it on radioInputVideo.Checked, so image mode does not block on that field. It must parse with double.TryParse, and an empty string fails that. The numeric guard covers cbomingeighors, txtscalefactor, txtminsizewidth, txtminsizeheight, txtmaxsizewidth and txtmaxsizeheight through Versioned.IsNumeric, which matches what the VB-style conversions probably expect. It runs after the source and output checks, just before the control is set up. That way the earlier, more basic messages still take priority.

The tests should pin down four things. First, the order of the messages. Second, after a successful detection, a bad snapshot time on the blacklist button gives the message and lbltotalface stays "1". Third, a bad minimum width gives the numeric message, and the blacklist works again once it is reset to "0". Fourth, an empty scale factor is rejected while lbltotalface stays "0".